When the search suggestion list is visible and holds exactly one item, moving focus into it from the search box leaves nothing selected, while longer lists get their last entry selected. A single match should be selected the same way, so the user can act on it right away.

In both branches where focus moves to lstSearchList, the code sets SelectedIndex to Items.Count - 1 only when Items.Count > 1. The comment says that with a single item the selection is left as it is. The effect is that a one-item list receives focus with no selection, which is inconsistent with longer lists. The guard seems to treat "last item" as meaningless for one entry, but for a single item the last index is 0, which is valid. So the fix is to relax both guards to Items.Count > 0. That still protects an empty list, where Count - 1 would be -1 and would probably clear the selection or misbehave.

Both branches need the same change, and the first branch's comment should now say that index 0 is the last item. A test should cover focusing the list with zero, one and several items. With zero items, no selection should be attempted. With one item, SelectedIndex should be 0. With several, it should stay on the last index. The test should also check that this holds for both branches.